The run-map screen only works when another part of the add-in opens it and hands it a list of maps and a data table. Opened directly from the GP menu, it gets neither. Filling the map drop-down then fails on the missing list, and running a map would fail on the missing table. From the menu, users should see the maps the configured service offers and be able to run one against that map's own data source. If the service cannot be reached, the screen should still open, with an empty list and a logged error.

Right now `FormRunMap` assumes its caller has set `_maps` and `_dataTable`. `FillDropDown` binds `cmbMap` straight to `_maps` and reads `_maps.Columns[0]`. The run path sets `_dataTable.TableName` to "lanleRa", serialises the table with its schema, and POSTs it to `{_slUrl}/runmapdatatable/all/{map}/1`. When the form is opened from the menu, both fields are null. The first dereference in each place throws, so the screen is useless in that mode.

For the drop-down, I'll keep the existing binding and fill `_maps` first when it is null. The new list comes from the same service the run path already talks to: a GET to `{_slUrl}/getmaplist`, sent with the `NetworkCredential` built from `_slWebUser`, `_slPass` and `_slDomain`. That means calling `GetCredentials` before the request so those fields are set. It may also be called elsewhere, which should be harmless, but I want to check that.

The table I build has "MapId" as its first column and "Url" as its second, filled with `_slUrl`. Because MapId comes first, the existing `ValueMember`/`DisplayMember` on `Columns[0]` still show the map ids. The existing rule that auto-selects a lone map still applies. I parse the response as XML and walk the children of each child of the document element, taking any node whose `LocalName` is "MapId". That avoids depending on the exact element names or namespace of the list items.

I could have gone through the ASMX proxy instead, since the form already has an ASMX path using `_webServiceUrl`. But the map run here goes through the REST address in `_slUrl`, so listing maps from that same address keeps one service behind the screen.

Failure has to be soft. Any exception is caught and logged through `EventLogHelper` with the message "Error listing maps", and an empty table with both columns is still returned. The binding to `Columns[0]` then works and the user simply sees no maps.

For the run, the URL depends on `_dataTable`. When it is null, I call `{_slUrl}/runmap/{map}` with the default GET method and no body, so the map uses its own data source. When a table is handed in, I keep the old behaviour: rename the table, POST it as text/xml with its schema to `runmapdatatable`. That whole block moves inside the non-null branch so nothing touches a null table. The response handling after this point stays as it is.

The project-wide rename from SmartConnect to PelroTec also lands in this file. The namespace becomes `lanleRa.PelroTec.GpAddin2010`. The web reference import becomes `lanleRa.PelroTec.GpAddin2010.PelroTec`, and the ASMX client is created as `new PelroTec.PelroTec()`. I also import `lanleRa.PelroTec.Engine`, which is probably where `EventLogHelper` now lives. The other add-in files, such as the trigger event classes and the add-in entry point, move to the same namespace. Their references still need checking so the build holds together.

A test should cover four cases. With no maps handed in, the form requests `getmaplist` and shows one entry per MapId node. An unreachable service leaves an empty, bindable list and an event-log entry. With no data table, the run issues a body-less request to `runmap/{map}`. With a table, the POST to `runmapdatatable/all/{map}/1` and its schema-bearing payload are unchanged.